The export counts for software (and the other export types) currently reach listeners before the XML file is written. If writing the file then fails, the UI still shows success counts for an export that never landed on disk. Counts should only be reported once the file is actually saved.

Right now the SOFTWARE export builds an ExportEventArgs with exportType, successCount, successCount_fj and failCount. It raises OnExportValueChanged straight away. Only after that does it clear xmlDoc with RemoveAll, rebuild the document and call xmlDoc.Save(savePath). The comment even states the intent: listeners get the counts even if Save throws. That is exactly the complaint, since a failed write still reports successes. The simplest fix is to keep building e1 where it is and move the OnExportValueChanged(e1) call to just after Save. I also want to rewrite the comment so it says nothing is raised when Save throws.

A try/catch that raises a failure event might be an alternative. But nothing in this code reports failure that way, and letting the exception propagate keeps the caller's handling as it is. The trademark, patent and the other export classes follow the same raise-then-save pattern, so each of them needs the same reordering. A test should make Save fail, for example with an unwritable savePath, and check that no export event fires. A second test should check that a successful save still delivers the same counts.